Pix QR codes generated for ATM transactions carry no expiry, so a code could stay payable indefinitely after the customer walks away. The QR code should expire after a configured number of minutes. The Pix transaction states should also line up with the wording used across the other payment flows: awaiting payment, and paid or not paid. The controller should build against the BigPag integration's current models, with no leftover references to response and filter namespaces it no longer needs.

Today the Pix controller looks up the transaction. If none is found it returns code 107 ("Transação não encontrada"). Otherwise it asks `UnitOfWorkAPI.BigPagApi.QrCodeImediate` for a QR code using only the serial number and `transacao.ValPix`. It then stores an `AtmTransacaoPix` row with the integration id, the txid and situation `Aguardando`. On confirmation it calls `QrCodePaid` and sets the situation to `Paga` or `NaoPago`, updates and commits. If the code is unpaid it returns 107 "Pagamento não realizado". Nothing sent to BigPag limits how long the code stays valid.

The BigPag client now takes an expiry in minutes as a third argument. It does the conversion to seconds itself, because the Pix expiry travels in seconds. So the controller should pass `_expiraEmMinutos`, presumably read from configuration since `System.Configuration` is already imported here, and not work in seconds. Keeping the unit conversion inside the client means every caller works in minutes, and the seconds detail stays in one place. I still need to check what a zero or missing setting produces, because the client just multiplies by 60. I'll also rename the enum uses to `AguardandoPagamento` and `Pago`. That matches the recarga side moving to `RecargaSituacao.Pago` and the webhook notifying with `ValidarRecebimentoPix`. The `ObroLor.Integration.BigPag.Responses` and `ObroLor.Utils.Filters` usings go, since `QrCodeImediateResponse` is now resolved through the Models namespace.

Any other code or stored data that compares against the old situation names probably needs a look. A test should pin down three things. First, the QR request carries `expiration` equal to the configured minutes times 60. Second, a new transaction is saved as `AguardandoPagamento`. Third, a paid confirmation yields `Pago`, while an unpaid one yields `NaoPago` and response 107.